The registration-requests listing form carries leftovers from an earlier name and rough edges. Its Load handler still uses the old form name, while the form itself is frmRegistosListar. The designer declares fields nothing uses. LoadRegistos has a redundant temporary and a stray block. This is a cleanup for readability only, and the behaviour must not change.

The form is named frmRegistosListar, but its Load handler is still frmGerirRegistos_Load, and the designer wires this.Load to that name. I rename the handler to frmRegistosListar_Load and update the designer wiring in the same step, or the form will not compile. The designer also declares dataGridViewButtonColumn1 and fiscalNumberDataGridViewTextBoxColumn. The button column is created and configured but probably never added to dgvRegistos' columns. I should confirm that nothing still references either field before I delete them.

In LoadRegistos, the result of _serviceUAR.Find goes into a variable that is copied straight into data. The setData assignment also sits inside a bare brace block that does nothing. I await directly into data and drop the block. The lambda still sets DataSource to a new BindingList, and the InvokeRequired check that marshals to the UI thread stays as it is. A test should show the grid still fills from the filter and the RowsAdded button and colour logic still runs.